Venue confirmations for multi-venue bookings pick up details from the wrong venue. The attachment lookup for a venue's PDF (files named LO plus the venue ID) also matches files for other venues whose IDs start with the same digits. For example, venue 1 can get LO12.pdf. In the per-venue notification loop, the fallback admin email and the confirmation SMS use the first booking's venue instead of the venue being processed. Each venue should receive only its own attachment, email and SMS details, so that guests and venues are not sent another venue's information.

Two separate places pick the wrong venue. In the attachment code, the directory is searched with the pattern "LO" + VenueID + "*.pdf", and the first file found wins. The comment already admits the pattern matches LO12.pdf for venue 1. The second problem is in the per-venue loop keyed on mVenueID. When mVenueDetails.AdminEmail is empty, the fallback calls SdlVenues.getEmail(mTempBooking.VenueID), and the comment says this is the first booking's venue rather than the one in this loop. SendConfirmationSMS is also passed mTempBooking, so its booking-level details probably come from that same first booking.

For the file match, I keep the wildcard query and skip any result where the character right after the "LO"+ID prefix is a digit. That rejects LO12.pdf for venue 1 but still accepts LO1.pdf, LO1_menu.pdf and similar names. I check that the name is longer than the prefix before indexing into it. A name exactly equal to the prefix can't be returned by a "*.pdf" search, but the check costs nothing. I prefer this over narrowing the search pattern, because the existing naming convention seems to allow suffixes after the ID and I don't want to drop those.

For the email, the fix is simply to pass mVenueID, which the loop already uses to load mVenueDetails. For the SMS I need a booking that belongs to this venue. The loop over pBookings that gathers products for the venue already visits each matching booking, so I record the first one there as mVenueBooking and pass that instead. mVenueBooking can stay null if no booking matches mVenueID. That probably can't happen, since the venue IDs presumably come from the bookings, but I still need to check how SendConfirmationSMS handles a null booking and how mVenueID is derived. I also need to check whether mTempBooking is used elsewhere inside this loop for other venue-specific values.

Tests should cover a directory holding LO1.pdf and LO12.pdf: venue 1 gets LO1.pdf, and venue 12 still gets LO12.pdf. Another test should cover a two-venue booking where the second venue has no AdminEmail, and confirm that the fallback email and the SMS booking both come from the second venue.